Font sizes in the collocations page generator, and in several other page generators, are written as a rounding call wrapped around a constant, such as a rounded 49 or a rounded 52.5. This is noisy, it hides the size that is actually used, and it makes every call site depend on the engine's math helper just to state a number. I want each font size written as the plain whole number it already resolves to. The generated pages must look exactly as they do today, including the meaning text, which must keep its current size.

In the collocations generator, every TagText passes its font size to withFont through Mathf.RoundToInt. The phrase text and the two cutlist halves use a rounded 49. The meaning text uses a rounded 52.5f. Since withFont receives the result of RoundToInt, it takes an int. The values are compile-time constants, so the rounding adds nothing except a runtime call and some visual clutter.

Most cases are trivial: RoundToInt of 49 is 49, so I can write 49 directly. The one case to think about is 52.5f. Mathf.RoundToInt wraps System.Math.Round, which uses banker's rounding by default, so a value exactly halfway goes to the even neighbour. That makes 52.5f resolve to 52, not 53. To keep the rendered size unchanged, I should write 52 for the meaning text. Choosing 53 because it "looks like" the usual rounding would quietly enlarge the meaning line. It is worth confirming once that the Mathf in this project behaves this way, but standard Unity does.

I could instead pull the sizes into named constants, or add a helper that scales a base size. Either one would reshape a lot of call sites across many generators for no functional gain. Other generators in this cleanup already drop the wrapper in favour of literals, for example 70 in the etymology first page, 63 and 42 on the basic test end page, and 56, 35, 49 and 91 in the etymology pages. Staying with plain literals keeps the whole set consistent and easy to review. The colours, positions and delays stay as they are, and so does the floating effect on item2, item3 and item4.

Both branches of the collocations code need the change. When the phrase fits on one line, there is the timed phrase, the meaning shown from 1600 to 2500 short-rate milliseconds, and the phrase again from 2600. The two-line branch has the same timing, with the halves placed at x minus and x plus half the lineheight. If I miss one call here, one branch ends up in the old style. That would be harmless, but it is the kind of thing that makes readers think the sizes differ on purpose. After this, the file may no longer need its UnityEngine import for Mathf. I will check whether anything else in the file uses Mathf before touching the using directives.

Other generators also need the same treatment. I will check each non-integer argument the same way I did the 52.5f here. Any half-value argument should round to even, while a plain integer argument is unchanged. A quick project-wide search for RoundToInt passed a literal will show whether anything is left.

A test should generate the collocation pages for both a short phrase and one long enough to be split into cutlist halves. It should then compare the tag output with what the current code produces. Font sizes of 49 for the phrase and 52 for the meaning must match exactly, and the delays and positions must be unchanged. The same before-and-after comparison is worth running for the etymology and basic test end pages.